Received ONVIF events expose their topic, message, subscription reference and producer reference only as internal fields. Code outside the library can't read what an event contains. Consumers need read access to these values, and the event test should also check which device produced the event.

Right now OnvifEvent keeps topic, message, subscriptionReference and producerReference as internal fields. The event test reads them directly, and that only compiles because the test can see internals. An application consuming events through the library has no supported way to get at them. I'll add read-only public properties Topic, Message, SubscriptionReference and ProducerReference that return those fields. I'm not making the fields public or writable, because the library is the only thing that should fill them in. The fields stay internal so existing assignments in the library keep working.

The test should use the public properties so it exercises the same API that consumers will call. It still checks the scopes topic, the SimpleItem Value in the message data, and that the subscription address ends with "/onvif/subscription/1". I'll also assert that ProducerReference's address ends with "/onvif/device_service", which pins down that the producer reference is actually filled in and points at the device service. Other internal uses of the old fields probably don't need to change.